Reloading a chapter tree fails with a null reference whenever the data connector returns no list for a chapter. Either the parent chapter's own rows are null, or a child chapter hands back null. The reload should just skip the missing lists and still merge whatever rows the other chapters return.

ReloadRows loads this chapter's rows, then walks this.Chapters. For each non-selection child it calls rows.AddRange( ch.ReloadRows( time ) ). The doc comment already admits the merge step assumes the connector returned a list. If the connector returned null for this chapter, the AddRange call dereferences null. If a child's ReloadRows returns null, AddRange is probably handed a null argument and throws too, depending on how ObjectBaseList implements it, which still needs a look. I'll pull the child result into a local first. When rows is null, I adopt the child list as the result. Otherwise I append it only when it is non-null.

An alternative would be to create an empty ObjectBaseList when rows is null. I'd rather not, because I'm not sure how that type is constructed or what the top-level code expects back. Adopting the child list keeps the return value null only when nothing at all was loaded, and that preserves today's behaviour for callers. Adopting it does mean later children get appended into the first non-null child's own list object, which should be acceptable since that list is freshly built by the recursion. I'll update the summary comment to match. Tests should cover four cases: a null parent list with a non-null child, a non-null parent with a null child, every list null (result stays null), and selection chapters still being skipped.